In the garage, returning to the last selected tank moves the tank slider visually, but the slider still treats a different tank as chosen, so later navigation starts from the wrong place. Also, cancelling on the upgrade screen overwrites the selected tank's upgrade levels with stored values that may no longer fit it. Both should agree with the tank actually selected.

In the block that restores `lastSelected`, TankManager calls `SelectTank(this.lastSelected)` and then `tankSlider.SetPosition(this.lastSelected)`. The slider's `select` field is never set, so its position and its idea of the current index disagree. Whatever the slider does next from `select` probably starts from the old tank. I will assign `tankSlider.select = this.lastSelected` just before `SetPosition`, so the index is in place before the slider moves. A test should restore a non-default tank and check that `select` equals `lastSelected`.

`Cancel()` copies `startUpgrades[0..4]` onto the selected tank's Damage, Armor, FireRate, Speed and Mobility upgrades. If `startUpgrades` was captured for another tank or at an earlier point, that writes stale levels onto this tank. I will reverse the direction: record the tank's current five values into `startUpgrades`, then keep the existing `UpdateDamage(false)`, `UpdateArmour(false)` and `UpdateFireRate(false)` refresh calls. Where `startUpgrades` is first filled and how `UpgradeTank` compares against it still needs a look. A test should check that after Cancel the tank's values are unchanged and `startUpgrades` matches them.